The setup scene builds its object but gives the difficulty choices nothing to act on: they have no toggles, they are not grouped so that only one can be picked at a time, and their labels are empty. The debug canvas prefab also needs more than its control component. Players should see each difficulty by name and be able to pick exactly one.

SetupScene calls Engine.CreateObject for "Setup" with SetupControl and SetupView and does nothing further. The children named "difficulty0", "difficulty1" and so on are bare objects, so the control has no Toggle to read and no Text to show. I will keep the created object and give it one ToggleGroup. Then I loop over HDDataSetDef.STRDIFFICULTY, adding a Toggle to each "difficulty" + i child, putting that toggle in the group, and adding a Text to that child's "Label" whose text is the difficulty's name. Because the loop runs over the table's Count, the labels follow the data. If the table ever has more entries than there are children, Find returns null and the scene fails when it loads, so a test should check that every index up to Count resolves to a child.

The prefab for "DebugCanvasScenePrefab" currently only adds DebugWindowControl. I will pass a DebugCanvas builder instead, which probably lives elsewhere in the partial Scenes class and needs checking. A test should confirm that the toggles share one group and that the label texts match STRDIFFICULTY.